Our data access layer only accepts complete SQL strings, so callers have to build values such as names with apostrophes into the text themselves, which is fragile. We want a way to pass values separately, bound in order to "?" placeholders, that works on both backends.

The facade today forwards each call to LiteDataAccess or MyDataAccess depending on IsLite, and every entry point (GetInfoData, UpdateInfoData, AddInfoData, GetRemoteInfoData) takes a finished strSQL, with no separate values. I'd rather not change those signatures, because existing callers rely on them. Instead I'll add overloads taking params object[] values, with the same IsLite dispatch. A call with only the SQL string still resolves to the existing non-params overload, so old call sites keep their behaviour.

Each "?" takes the next value in order. The SQLite side gets a shared Execute helper that adds one positional SQLiteParameter per value. It keeps the existing conventions: a failure goes to debug output and returns false, and the insert returns 0. MyDataAccess needs matching overloads with the same contract. Tests should check that values bind in order, that a value containing a quote round-trips unchanged, and that single-argument calls still reach the old methods on both backends.